When the password blocker terminates after too many wrong passwords, the user does not reliably learn what happened to their storage. The unlock screen says "All files have been deleted..." even when deleting fails. Right after that, the wrong-password handling usually replaces the message with a plain "Wrong password". A lock of exactly one minute is also shown only in seconds, although minute-plus locks are meant to show minutes and seconds. The screen should report the real outcome of termination, keep that report visible, and format a one-minute lock the same way as longer ones.

In the blocker state handler, a Locked state uses the "Locked for {0}m {1}s" text only when `e.LockTimeSpan.TotalMinutes > 1`. So a lock of exactly 60 seconds falls to the other branch. The comment there says longer locks show minutes and seconds. I am changing the test to `>= 1`, so a one-minute lock reads "1m 0s". In the Terminated branch, the label is set to "Password terminated\r\nAll files have been deleted...". After that the profile, settings, index file and data directory are deleted inside a try with an empty catch. Any failure is swallowed and the success text stays on screen. I am catching the exception and replacing the label with "Password terminated" followed by `ex.Message`. Earlier deletes may already have gone through, so a partial delete is possible. The exception text is the most honest thing I can show. The controls still get disabled afterwards as before.

The second problem is ordering. Two operation-result handlers clear the password box and set "Wrong password" on `ResultWrongPassword`. The failed attempt that terminates the blocker probably raises the state change first, and then this result arrives and overwrites the termination message. I could move the message elsewhere or add a separate flag. Guarding on `_pwdBlocker.State != EPasswordBlockerState.Terminated` is simpler, because the blocker's own state is the source of truth. The password box is still cleared in that case.

A test should set `UserProfile.Default.FailedAttempts` to 8 on a fresh storage so the long locks are skipped, then enter a wrong password once. It should check that the label holds the full termination text, not "Wrong password". It should also check that the storage index file no longer exists and that the password box is disabled. The one-minute lock formatting could get its own check if the lock timing can be driven from a test.